Shapes and cards name their menu buttons with words the menu flags enum does not have, such as Delete, Select, Reset, TopLeft or Shade. Items that only an atom's own menu shows (image, screenshot, move, resize, web shape, Hanzi, full-screen) have no flag at all. Those names should resolve to the right menu buttons so callers compile and test the right bits.

Right now the enum ends at CanAll = 0xFF_FFFF, which sets the 24 low bits so it covers every shared button. The atom-only items need bits of their own, so I place them above bit 24, from 0x0100_0000 upward. That keeps CanAll's meaning: it still means every shared button and does not turn on an atom's private items. I put IsFullScreen at 0x4000_0000 so it stays above every other flag. I stop short of 0x8000_0000, which probably falls on the sign bit if the enum is int-backed.

The names the shapes use for shared buttons are the same buttons under other words. So I make them aliases of the existing members, not new bits: Delete, RemoveAble and Clear all equal CanDelete, and the eight position names all equal Can2DLine. A check with either name then tests the same bit. CanRotate equals CanRoate. The spellings Selete and Slector are unclear, but I keep them as the callers write them. One side effect is that ToString on an aliased value may print the alias, so anything that prints these flags still needs a look. Tests should check that the new flags are single distinct bits, that CanAll masked with them is zero, that IsFullScreen is above every other flag, and that each alias equals its target.